Across the map code, several names say the wrong thing about what they hold. There is a loop variable called objectId that is really a key/value pair of positions, a place-info argument called eventReply, and an AR flag spelled isAirMode. These names mislead readers, so they should be renamed to match their contents, with no change in behaviour.

In this file, the startup loop over GlobalGameInfo.dictObjectPositions names its element objectId. That element is a pair, and its Value.val is passed as the coordinate, so the name hides the fact that it holds a position. OnUpdatePlaceInfo takes a DataFromApi.PlaceInfo but calls it eventReply, which is probably left over from how it arrived. I am renaming these to objectPosition and placeInfo. The same eventReply name appears in mapMarkers.UpdatePowerPlace, so I rename it there too to keep the pair consistent.

These are local names only, so callers are not affected. The other renames belong to the same cleanup. The protected isAirMode field in the marker base becomes isArMode, and every subclass that reads it has to follow. Smaller renames like tempMarkers and alternyCountInplace also fit this effort. Nothing should change at runtime. A compile and a quick check that markers still place correctly in both map and AR mode should be enough.